The pre-conversion assessment component no longer builds cleanly against the current constants. Its fallback BTEQ target language refers to `TargetLanguages.Unknown`, which the enum appears not to offer. It also imports a constants namespace that it does not use. It should compile and keep its "no target language configured" meaning.

The constructor receives `scriptsTargetLanguage` through a MEF import named "BteqTargetLanguage" with `AllowDefault = true`. When nothing exports that contract, it falls back to `TargetLanguages.Unknown`. The enum probably does not define `Unknown`, so the default no longer resolves. The "none configured" member is probably `None`, and I'll use that as the default. I'll also drop the `Miberia.Snow.Constants.Keys` using, since nothing here needs it. Other files in the same area are getting the same kind of cleanup: unused usings go, and references switch to members or literals that exist. I could add `Unknown` back to the shared enum instead, but that widens a shared type for one call site.

Any code that compares the stored language against `Unknown` to detect "not set" has to check `None` instead. I still need to look for such comparisons. A test should compose the class without the "BteqTargetLanguage" export and confirm the field ends up `None`. A second test should supply an export and confirm that the exported value is used.